An AI car driving up behind a stopped bus does not hold back reliably. It creeps forward and closes the gap instead of waiting at a safe distance. AI traffic should brake and stay a sensible distance behind whatever blocks it. It should also brake whenever it has been told to stop.

Right now the lane-following move in AIMove declares `tr` as a local that starts as null every frame. It is only filled by `InfiniteRoadManager.ins.getCollider` when `checkCollisionTime` has passed, which is throttled to every 0.1 seconds. So on most frames `tr` is null, `smoothBrake` is skipped, and the position-restore pause near the obstacle never runs. The car only brakes on the occasional frame that happens to run the check. I'll make `tr` a field so the last detection result holds between checks. It is refreshed on the next check, which probably returns null once the way is clear, so a stale obstacle lasts at most about 0.1 seconds.

I also want the existing `bStop` flag to trigger `smoothBrake`. When braking because of `bStop` alone, `tr` can be null, so the 12-unit distance test needs its own null guard. The driving test should be tighter than "the car moved forward": after the wait, the gap to the bus should stay between 10 and 20.